The header repository can locate a header row on a sheet, but it cannot yet list the headers that row holds, and it has no cheap way to judge whether a row looks like a header row at all. Other features need both. They need each named column in the header row, with its position and a stable key. They also need a quick signal that a row holds neighbouring text labels and not data. Blank header cells must be skipped, and the COM objects used to read cells must be released so Excel is not left holding references.

The repository already scans a range of rows to find the header row and throws an InvalidOperationException when it cannot settle on one. Nothing turns that row into header objects yet. I want a private InnerGetHeaders that walks from column 1 to the row's last used column, found with GetLastUsedColumnInRow. For each cell it converts the value with ConvertToHeaderText, skips blank or whitespace-only text, and otherwise records a JBSheetColumnHeader carrying the name, the 1-based column index, the row and a key from GenerateKey. Blank cells are skipped, not stopped on, so a gap between labels does not cut the list short.

I also want a cheap heuristic, RowHasTwoOrMoreAdjacentNonEmptyTextCells. It looks only at the first maxCols cells and returns true as soon as two neighbours both hold non-blank strings. It tests Value2 as a string on purpose. A row of numbers next to each other is data, so numbers must not count, even though ConvertToHeaderText would probably turn them into text. A gap or a non-text cell resets the adjacency flag.

Both helpers fetch cells one at a time through worksheet.Cells. Every cell goes through Com.FinalRelease in a finally block, including on the continue path, which the other repositories do as well. A bulk Value2 read of the row would make fewer calls, but cell-by-cell keeps the loop simple and the release consistent.

Tests should pin down four things: gaps between headers are skipped while keeping the correct ColumnIndex, whitespace-only cells produce no header, numeric neighbours do not trigger the adjacency check, and text lying beyond maxCols is ignored.